Users who keep a standard list of classifications and measures in the application settings have no way to put them into the current document in one step, so they must add each one by hand. They want one action that brings in the saved defaults, skips anything the document already has, and can be undone like any other edit.

The command switch already handles "Add Measure" by pushing a DoingObj through doc.AddAndDo with index1 set to doc.Measures.Count and the measure line as referenceObject1. That keeps each addition on the undo path, so I'll reuse it. For classifications I'll use the "Add Classification" action, passing the name as doingReference. I'll add two new commands, "Add Default Classifications" and "Add Default Measures", that read Properties.Settings.Default.Classifications and Measures. Either setting may be null, so I'll fall back to an empty sequence. I'll also take only the string entries.

For classifications, each entry may carry extra data after a '|'. I'll keep the trimmed text before it, drop blanks, and Distinct the names. Then I'll add only those not already in ClassificationHeadings. For measures, I'll skip whitespace-only lines. I'll compare the text before the first '|' with each existing measure's Code, which is probably how codes are parsed, though I should confirm that the code isn't trimmed elsewhere. I'll materialize each list with ToList before the loop. A test should show that running either command twice adds nothing the second time.